The always-view class raises its notifications (write or access protected, reload after download, sensor 2 read, simulation read and off, diagnostic simulate, trim done, pencil icon suppression, HART read-only mode changed) through events whose names are single letters. The views cannot tell them apart or subscribe to them by a meaningful name. The class also still refers to the library under its old namespace, which has moved to DRAVEVIO.DTM500.Library. Finally, the read-only HART 7 upload is started with a name in the wrong case. The class should build against the renamed library, expose clearly named events, and start the correct sequence.

Today the sequence-completion handler in this class fires a set of events called l, d, j, h, g, i, f and k, and HARTReadOnlyModeChanged fires b. Each one is null-checked and then invoked with this and null, or with new EventArgs() in the read-only case. Which event means what can only be worked out from the surrounding branches. l fires when a record comes back write- or access-protected. d and j fire after the DOWNLOAD family. h fires after READ_SIMULATE and g after PARAMETERIZE_DOWNLOAD. i fires after READ_DIAG_INFO, f after the trim writes when the selection was valid, and k after the upload, download and simulate family.

The views are meant to reach this class through an interface that declares OnTrimDone, OnReadSensor2, OnDoReload, OnSimlnOff, OnSimlnRead, OnWriteOrAccessProtected and OnCultureChanged. For the class to satisfy that interface, its events have to carry those names. So I'm renaming each event to what its firing site says it does: l becomes OnWriteOrAccessProtected, d OnDoReload, j OnReadSensor2, h OnSimlnRead, g OnSimlnOff, i OnDiagSimulate, f OnTrimDone, k OnSupressPencilIcon and b OnHARTReadOnlyModeChanged. The firing conditions and their order stay exactly as they are. Only the identifiers change. I'm keeping the existing spellings such as Simln and Supress, because the interface already uses Simln and subscribers will bind to them. The event declarations elsewhere in the class must be renamed too, along with every subscriber in the views that still uses += with the old letters. I still need to search the project for those.

The library namespace is moving from ABB.DTM500.Library to DRAVEVIO.DTM500.Library, and the other views are switching their using directives and fully qualified names to match. In the record handler there is a subtlety. The declaration of RecordAct uses RecordState.Completed, but the very next line declares a local variable that is also named RecordState. A simple name there can resolve to that local rather than the enum type. I'll qualify the initializer fully as DRAVEVIO.DTM500.Library.RecordState.Completed, so it no longer depends on how that name resolves. Renaming the local would touch far more lines for no gain. The later assignment of RecordState.Abort comes after the declaration and is left unchanged.

In the read-only branch for HART revision 7, the upload is started as "upload_RO_HART7", while the sibling calls use upper case such as "UPLOAD_HART7". The exclusion check further down also compares against "UPLOAD_RO_HART7". I'm bringing the StartSequence argument to "UPLOAD_RO_HART7" so it matches both. Whether StartSequence matches names case-insensitively still needs a look, but consistency costs nothing.

That same exclusion check decides whether blnReadWriteActive is cleared. It uses case-sensitive Equals against a list of upload identifiers, so each string has to match the sequence definitions letter for letter. The read-only upload entry is being written as "upload_RO". I need to confirm which casing the sequence file actually uses for that sequence. If it is "UPLOAD_RO", then an abort of that upload would clear blnReadWriteActive, even though the comment says upload sequences keep it set.

A test should check four things. A write-protected record response raises OnWriteOrAccessProtected. Each sequence name raises the renamed event it used to raise under its letter. A completed trim with an invalid selection still raises nothing. Setting read-only mode on a HART 7 device starts UPLOAD_RO_HART7. Checking blnReadWriteActive after each upload identifier, including the read-only ones, would show whether the exclusion list matches the real identifiers.